The difficulty menu's play mode is identified by an enum value called "Remain", which reads as unrelated to starting a game and confuses anyone reading the menu code. The play mode should carry a name that plainly says it is the game mode, while menu behaviour stays unchanged.

The difficulty menu screen branches on m_mode in two places. When m_mode equals EDifficultyMenuScreen.Remain, it builds play entries and uses a separate layouter for the intro cinematic. Any other mode builds a high-score board for the chosen level, with score icons. The comments say so outright: "Remain is the play mode." So the behaviour is fine and only the name is wrong. I am renaming the member in the enum declaration to describe what it means. Both comparisons here then have to switch to the new member, or the file will no longer compile.

I prefer a rename to adding a second alias value. An alias would leave two names for one mode, and other code could compare against the old one. The nearby comments that still mention "Remain" need a look so they match the new name. Every other place that sets or checks this mode, such as the code that opens this screen for play, probably needs the same update. A test should confirm that opening the screen in play mode still builds the play entries, and that every other mode still gets the scoreboard entries.